At startup the app reopens the last session from the remembered user name alone, so any config with a name skips the login form. It should only do so when that entry came from a real login. Also, when the MySQL database cannot be prepared, the error is silently ignored; the user should be told why.

Right now the startup code calls `auth.ForceLogin(localConfig.RememberedUsername)`. It logs in whenever an active user with that name exists. Separately, the try around `ctx.Database.EnsureCreated()` in MySQL mode catches `Exception` and does nothing. The app then goes on against a database it could not prepare, and nobody learns why. I'll capture the exception and show its message in a `MessageBox` with an error icon.

For auto-login, startup should pass along the proof that `FormLogin` saves in `RememberedToken` next to the name. `ForceLogin` then compares that proof with `RememberToken(user)`. I also need `FormLogin` to write the token. Logout has to clear it along with the name.

An older config that has a name but an empty token won't match. `autoLoginSuccess` stays false, so the user probably just sees the login form once.

A test should pin two things. The token written by a remembered login makes `ForceLogin` succeed. An empty token makes it fail.